The reset interaction in ResetGame is hard to read. It has a throwaway local alias for the inventory manager, and the variable-reset loop uses the unclear name `bgv`. Tidy both so the reset logic reads plainly, with no change in behaviour: items and variables still reset exactly as before.

ResetGame currently copies r.inventoryManager into a local InvDatabase called i. That local is used only once, to loop over its items and clear picked and used. The variable loop names each Variable bgv, which is unclear and probably a leftover from an earlier naming. It then sets boolValue to false, intValue to 0 and stringValue to string.Empty, which matches the comment above the loop. I can drop the alias and loop directly over r.inventoryManager.items, and I can rename bgv to v. Nothing is reassigned through the alias, so inlining it changes no semantics.

This is a readability cleanup, not a behaviour change. Every field being reset, and the values it gets, stays the same. I could rename v to something longer, but the loop is short and the type name already carries the meaning. A test should confirm that after the interaction runs, every item has picked and used false and every variable is false, 0 and empty.